The regulatory DML groupings (Remessa3050, TiposRegulatorios, CadastroPositivo.ACPO107, Remessa3040) are being turned from namespaces into containing classes, so this data-access code no longer resolves their types through its imports. The summary's operation and client counts should also be kept as numbers rather than text. Both should hold while the queries return the same results.

Today this file imports those four groupings with plain namespace using directives. Once each one is a class, probably static, whose types are nested inside it, a namespace import no longer brings the nested types into scope. Switching to using static restores them without qualifying every reference, which is what the other BLL and DAL files in this effort do too. The Cli alias pointing at Remessa3040.Cli still resolves, because that path is valid for a nested type. It also settles which Cli is meant if another imported class nests a type with the same name, so I keep it. The IXTEREN.Dados.Tipos import looks unused here, so I drop it. Any other ambiguity that the static imports bring in still needs a look at compile time.

In the aggregation, QtdOp and QtdCli are now the distinct contract and distinct client counts turned into strings with ToString(). The DML properties are probably becoming numeric, so I assign the Count() result directly. Any formatting for the remittance output then has to happen where the value is written, and those callers still need checking. A test should confirm that both counts equal the number of distinct Contrt and Cd values per group and are exposed as integers.